Several UI tests simulate a dropped network by pointing the global service address at an unreachable local port, and some later restore it by hand. This couples each test to the settings singleton. A failed assertion can leave the address broken for later tests, and the same fiddly idiom is repeated in many places. Tests need one clear way to take the app offline and bring it back.

Right now the tests for network failure save Settings.Current.SERVICE_URL, overwrite it with an address on 127.0.0.1 port 1, assert that "alert: Network Error" appears, and then write the saved value back. The voice-recording test never restores it at all. Because the setting is process-wide, an assertion that throws before the restore line leaves every following test pointed at a dead server. I think that is the real hazard behind the flaky, order-dependent feel. The duplication also means each test file pulls in DraveTo.Core.Utility just for this trick.

I'd rather put the behaviour on the test driver, `t`, as Offline() with an optional false to go back online. That way the driver owns the state and can probably reset it when it is disposed. The tests already use `await using`, which lets the disposal path undo a forgotten or skipped restore. Once that exists, the Utility using can go from these test files. The driver itself still needs a look to make sure disposal actually resets connectivity. The tests should keep pinning the same things: the error alert appears while offline, and after Offline(false) the same button works again, for example View POC loads a WebView URL that can be fetched.